The merger test fixture always creates its temporary project folder under a fixed name pattern, so tests cannot check how media-file merging copes with unusual folder paths, such as ones containing spaces. Tests should be able to choose part of the folder name while it stays unique per run.

Right now `Root` is a readonly field set by its own initializer to the temp path plus "merger-" and a fresh GUID. The constructor then creates the "dst" and "src" folders and the SQLite databases beneath it. A field initializer cannot see constructor arguments, so I move the assignment into the constructor and give it an optional `rootSuffix` parameter that defaults to empty. Existing calls like `new Projects()` in the new media tests keep the same folder naming. A settable property would not work: `Root` must be final before any folder or database is created, and it should stay readonly.

I put the suffix after the GUID so every run still gets its own folder. A suffix with path separators would nest folders, and one with invalid characters would fail in `Path.Combine` or `CreateDirectory`. I leave that to callers. A test should build a project with a suffix, probably one containing a space, and check that the generated copy batch file quotes paths correctly.